Once a pick list has any blank entry, adding a non-empty value is silently ignored. Loading a different trait can also leave the previous trait's pick-list values in place. Only a second blank entry should be refused, and each trait should show just its own values.

The add path normalizes value to string.Empty when it is null. It then returns early whenever PickListValues already contains an item whose Value is null or whitespace. The comment says the rule is "at most one blank pick-list entry", but the check never looks at the incoming value. So a single blank entry blocks every later addition, blank or not. I will guard on value.Length == 0 so the early return fires only when the new value is itself blank. The normalization before the check probably already trims, but that needs a look, because a whitespace-only value would otherwise get past the guard.

In the trait-loading method, the values are loaded after Length is set, and nothing empties the collection first. Values from the previously loaded trait may therefore carry over into the new one. Clearing PickListValues before Length is assigned means the list-length floor sees an empty list and not stale entries. Tests should check three things: a non-blank value is accepted after a blank one exists, a second blank is still rejected, and loading trait B after trait A leaves only B's values.